On the panel job pages, any job ID posted in the selected list is released or deleted, whoever owns it. A user should only be able to print or delete their own held jobs. Another user's job must be left untouched, even when its ID is posted directly.

Right now the loop over jobList builds a JobControlProcessor for every jobName it is given, using strProcessType, and applies copies and the other attributes. It never checks whose job that is. The list comes straight from the posted form, so the page trusts whatever IDs arrive. I want the ownership check at the point of action rather than only in how the list is rendered, because the rendered list does nothing to stop a crafted post. Inside the loop I fetch the job with GetJobDetails and compare its username column to session.User.ID, ignoring case. If they don't match I skip that job with continue instead of aborting, so the user's own jobs in the same request still go through.

I also skip when the session or user is null, or when the lookup returns no table or no row. A vanished job then does nothing instead of throwing. The sibling page that iterates theJobArr with oSession needs the same guard. The test should hold another user's job, post a delete for its ID through both PrintRetrievalJobs.aspx and followmejobs.aspx, and check that the job still exists.